The monitoring view code has grown noisy with redundant casts. The check that decides whether to show the controller column repeats the same `as` conversion of `otherPrvdr` to a monitor three times, even though the monitor is already held in a field. Elsewhere, collection lookups and literal assignments carry casts that add nothing. I'd like these spots tidied so they read plainly and stop drawing redundant-cast warnings. Behaviour must stay exactly the same.

In the block that sets `m_HostMonitoingOptionHandler.HostMonitoringOptions` from `this.m_Monitor`, the code works out `enableCntrlView`. It reconverts `otherPrvdr` with `as Automation.Internal.IBnMonitor` to reach `Parent`. It checks whether that parent is an `IBnController`, and if the parent is an `IBnMonitoringFilter`, looks one level further up. The statement just before already reads through `this.m_Monitor`, so it is already in use at this point. I still need to confirm that `m_Monitor` is assigned from `otherPrvdr` earlier in this branch. If it is, reading `this.m_Monitor.Parent` gives the same object without a cast each time. The filter branch keeps its single `as IBnMonitoringFilter`, because the type check guards it and it is needed to reach the filter's own `Parent`. The column-visibility logic stays exactly as it is.

The other spots are pure casts. In the hit-test loop, `Columns[nColumn]` is cast to `STColumn`, and in the plus/minus click handling, `Nodes[nItem]` is cast to `TreeNode`. Before dropping those casts I need to make sure both indexers already return those types, or the build will tell me. The related `(uint)0` literals in the LIN event parsing go the same way, since the constant converts implicitly. No runtime change is expected. A test should show that the controller column is hidden when the monitor sits directly under a controller, or under a filter that sits under one, and shown otherwise. Expanding and collapsing through the plus/minus region should still toggle `IsExpanded`.